The "ts" timestamp in serialized observability records is formatted with the current thread's culture. On machines with some regional settings the output changes, for example in the calendar or the separators. This breaks the fixed UTC format that consumers parse. The timestamp should come out the same regardless of locale.

Right now the envelope writes "ts" by calling TimestampUtc.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider. That means it uses CurrentCulture. Even with a custom pattern, the culture still matters. A culture whose default calendar is not Gregorian, such as Thai Buddhist, yields a different year. The ':' in the pattern is the time-separator placeholder and is replaced by the culture's separator. So the output depends on the host's locale, while downstream parsers expect one fixed shape.

The smallest fix is to pass CultureInfo.InvariantCulture to that one call, which needs a System.Globalization import. I could instead switch to the round-trip "O" format, but that emits seven fractional digits and would change the wire format, so I keep the existing pattern. A test should set CurrentCulture to something like th-TH and assert that "ts" still matches the expected invariant string. Other ToString or number formatting in this serializer probably deserves the same check.